Under Mono, the "APU Connection" dialog and the About box can show a wrong caption. When the title text is set later, the caption bar that comes back takes its height from the client area, so the dialog looks broken. Both forms need a normal, correctly sized title bar under Mono, matching how they look on .NET.

Right now InitializeComponent sets ControlBox = false early, just after ContextMenuStrip and before Controls are added, and only afterwards sets Text. Under Mono this order goes wrong. Hiding the control box before a caption exists, and then giving the form a Text, seems to rebuild the caption with its height taken from the client area rather than from the normal caption metric. The exact cause inside Mono's WinForms is my inference; what matters here is the order of the two properties. The About form in the other file has the same pattern, so both forms need the same fix.

I would rather move the assignment than add code in Load or subclass the form. Setting ControlBox = false right after Text keeps the designer style and has the same end state on .NET. I'll add a short comment so nobody moves it back when the designer regenerates the file. To check it, run each form under Mono, confirm the caption is its normal height and shows the text with no control box, and confirm .NET looks unchanged.